In the Booster's Init, the flag that decides whether a booster gets greyed out is named `isChoco`. The second booster check also sets it for any top obstacle or BlackGrille element, so the name misleads readers. Give it a name that matches what it tracks, with behaviour left unchanged.

Init declares one local bool and reuses it across the booster branches. In the first branch it becomes true only when some square's `obstacleTop.obstacleType` is `ObstacleType.Chocolate`, so "isChoco" fits there. In the second branch it becomes true when any square has a top obstacle other than `ObstacleType.None`, or an element whose `elementColor` is `ElementColor.BlackGrille`. What it actually means is "this booster has something on the board to act on". When it stays false, the code disables `col` and sets `bg.color` to gray. Calling it `hasTarget` describes both uses.

I am only renaming the local, not splitting it into a separate variable per branch. It is declared once at the top of Init, so every read and write inside the method has to change together. Nothing outside the method can refer to it. No test is needed for a rename, but it is worth checking that the disable-and-grey behaviour still triggers as before.